On a type descriptor, an array's item descriptor lives behind a member called "parent". Readers take it for an enclosing type, and the doc comment has to warn them that it isn't one. The accessor and field should be named for what they hold, the array's item descriptor, so schema conversion and code generation read correctly.

Right now TypeDescriptor keeps an array's item type in a field named parent, reached through GetParent and SetParent. The doc comment has to say it holds the item descriptor and not an enclosing type. The DescriptorKind.Array summary also calls it "the parent". In the schema builder, both array branches call SetParent. One is when schema.Array.ItemSchema is present and gets built recursively. The other falls back to an object-typed item. The generator's RegisterDescriptor path reads the same value through GetParent. The name is the only problem. The maps case already reads clearly through its element member, so I rename the array member the same way rather than just adding a comment.

I rename the field and both accessors to item, GetItem and SetItem. I update the two builder call sites, the generator's check and its RegisterDescriptor call, and the comments on the field and the enum member. Behaviour should not change. The rest of the project still needs a search for GetParent or SetParent callers, since any missed one fails to compile rather than misbehaving. The test should check that an array schema with an item schema, and one without, both come out as DescriptorKind.Array with GetItem returning the expected item descriptor.